Picking VAR, ARIMA, the neural network, SVR or KNN as the forecast model fails at once: each of these outputs throws a not-implemented error, so no forecast reaches the sheet. This includes the case where automatic selection picks one of them. Each model should produce its forecast over the chosen horizon and write it at the chosen output cell as a titled table. The table needs the forecast periods continuing the data's dates or numbers, one column per forecast variable, and 95% lower and upper bounds when error bands are on. Each model should also draw a chart of history plus forecast beside the table.

Right now outputVARModelResults, outputARIMAModelResults, outputBPNNResults, outputSVRResults and outputKNNResults are private stubs that throw NotImplementedException. AutoSelectModelAndOutputCharts, whose summary says it writes only the winner's full results, probably calls them. If so, even a successful automatic selection crashes as soon as it tries to write the output. Each stub has to produce a forecast matrix, the headings it wrote, and the next free row through its out parameters.

The five models differ only in how they forecast and where their error band comes from. The writing is the same for all of them, so I want one writer rather than five copies of Excel code. WriteModelResults takes the model name, the raw forecast and a half-width band. It trims the forecast to the first mMatrix.ColumnCount columns, because models fed the explanatory variables return extra columns. It then builds the headings and cells, with lower and upper columns only when mQRErrorBands is set and a band exists. A WriteTable helper writes the bold title and the bordered table and returns the row below it. Last, a line chart is placed to the right of the table. The period keys come from HistoryPeriods, which reads the first column of mDtForecastVariables as dates or numbers. ForecastPeriods extends those keys by the frequency: hours for 24, half hours for 48, weeks for 52, months for 12, quarters for 4, otherwise years. For a numeric series it steps by the gap between the last two keys.

The bands are model specific. VAR goes through StatModel.VAR_forecast with mVARLag, the seasonal starter found from the first date, and the exogenous inputs. Its band is 1.96 times each residual column's standard deviation. ARIMA forecasts only column 0 and returns standard errors, so its band is those errors times 1.96, and its result has one column. SVR's TrainAndPredict already returns bounds in which each column's upper bounds follow its lower ones. I take the upper block and subtract the forecast to get a half-width. BPNN and KNN have no band of their own. For them I train a second model on the leading rows, hold out the last 10% as the auto-selection does, and use 1.96 times the standard deviation of the held-out errors. That step goes through a shared HeldOutErrorBand, which takes a delegate for the model-specific fit.

There are a few edge cases. When mQRErrorBands is off, HeldOutErrorBand returns null without training anything, so no second network is built for nothing. The neural network, SVR and KNN get mMatrix with mMtInputExog appended, but only when mMtInputExogFcast is non-null, which matches what the scenario forecasts probably do. The held-out error is computed only over the forecast-variable columns. A numeric series needs at least two keys to find a step, which is probably always true for data worth forecasting, though that is worth a look.

Tests have to call these methods directly, so the five outputs, AutoSelectModelAndOutputCharts and WriteTable become internal. The test helpers Start and Csv also become internal so a new test class can reuse them.

A test should define two noiseless monthly trends over 24 rows with a 3-period horizon, then run each output method at its own output cell. The first run should have bands off and the rest on. It should pin the forecast shape: 3 rows, with one column for ARIMA and two for the others. It should check that the next row is the start row plus 5, and that there are one or three columns per variable depending on the bands. It should also check that the written dates continue monthly from the last date and that the forecasts roughly follow the trends.